The mask layer choice list builds its own 0..Count-1 layer index sequence with LINQ, duplicating an index list the property setup probably already has. I want the dropdown to use that same list, so both always agree and the file no longer needs System.Linq.

Right now OnCreatePropertyCollection builds the MaskLayer StaticListChoiceProperty choices with Enumerable.Range(0, Environment.Document.Layers.Count), cast to object and turned into an array. The comment says these are layer indexes that OnCreateConfigUI maps to layer names. This call is the only reason the file imports System.Linq, and it works out the index list separately from whatever the rest of the method uses. If the two ever diverge, sourceLayerIndex could point at a choice that is not in the list.

I'll pass the local `indexes` array and drop the System.Linq using. I still need to confirm that `indexes` is declared earlier in the method, holds boxed ints 0..Count-1 in order, and is filled before this call. I also need to check that nothing else in the file uses LINQ extension methods, or it won't compile. A test should check that the MaskLayer choices equal the layer indexes and that the default is sourceLayerIndex, including for a single-layer document.